The handler for the CD reward event in this UI class is named OnCDRwardEvent, with "Reward" misspelled. The typo makes the method harder to find by search and breaks the naming pattern of its neighbours, such as OnHammerEvent and OnWatermelonEvent. It should be renamed to the correct spelling, and the subscribe and unsubscribe calls should still point at the same handler, so behaviour stays exactly the same.

The class subscribes OnCDRwardEvent to CDRewardEventArgs through EventMan.AddListener and unsubscribes it through EventMan.RemoveListener in the teardown path that also marks _timerHandler destroyed. The handler shows _time_bg and calls OnPlayRegularTime. Nothing is broken. The misspelling breaks the naming pattern set by the event type CDRewardEventArgs and the other handlers, and anyone searching for "Reward" misses it. I am renaming the method in place rather than adding a correctly named wrapper, because two names for one handler would be worse than the typo.

The rename has to reach all three places together: the declaration, the AddListener call, and the RemoveListener call. If only the add or the remove is updated, the file fails to compile. If a remove somehow referenced a different delegate, the listener would never be detached. The method is private, so callers elsewhere are unlikely, but I will still search the project for the old name, including string-based or reflection lookups, before relying on the compiler. A test should fire CDRewardEventArgs and check that _time_bg becomes active. After teardown, firing the event again should no longer invoke the handler.